The flex expand and drill code for sniffed member formulas needs two things from a connection. First, the hierarchy a member belongs to. Second, a dimension's first member selection, falling back to its default member when it has none. Today each caller has to work these out on its own, and they can disagree about which hierarchy a member is in.

The connection class offers no way to go from a member unique name to its dimension, and no way to pick a representative selection for a dimension. I want the member lookup to ask the data engine for the member's HIERARCHY_UNIQUE_NAME property and pass that to InitDimension. I prefer this to splitting the unique name at its first dot, which would break for members whose names do not start with the hierarchy name. What InitDimension does with an empty or unknown property value still needs a look.

For the first selection I take CombinedMemberSelections.FirstOrDefault(). If that is null and DefaultMember is non-empty, I build a Member-type selection at offset 0 from InitMember on this connection. A null dimension returns null, and so does a dimension with neither a selection nor a default member. The fallback selection is not added to the dimension's collection, so the new MemberSelection.Dimension property will be null for it. Callers must not rely on that property. Tests should cover four cases: an existing selection wins over the default, the default fallback is used when there is no selection, the case with neither returns null, and a null dimension returns null.